The treasure box refresh logic asks whether a reward was already claimed by passing bare numbers 1, 2 and 3 to GotBoxReward. The only thing that explains what those numbers mean is a comment. That makes the code easy to misread, and easy to break if someone swaps a number or the box ids ever change. I want these checks to name the box tier they refer to (copper, silver, golden), so the intent is clear from reading the call. The behaviour shown to players must stay exactly the same.

The refresh code has three branches, depending on how far the player has progressed in the scene. Each branch sets the interactable state, the open sprite and the parent visibility of GoldenBoxButton, SilverBoxButton and CopperBoxButton. To decide whether a box has already been opened, each branch calls GameEntry.PersistentData.GotBoxReward with an integer id and mScene.Id. The ids are literal 3, 2 and 1. The only mapping is a comment saying the ids are 1 copper, 2 silver, 3 golden. That is a classic magic-number problem: a reader has to trust the comment, and nothing stops a call from passing 2 where copper was meant.

The codebase already has a TreasureType enum with Copper, Silver and Golden members, which I'm relying on. The cleanest fix is to pass (int)TreasureType.Golden, (int)TreasureType.Silver and (int)TreasureType.Copper at each call site. I considered changing GotBoxReward to take the enum directly. That would touch the persistent-data API and every other caller, and this change is meant to stay local to this file. The cast keeps the stored integer keys exactly as they are, so saved progress keys don't move.

The critical edge case is that the enum's underlying values must actually be Copper = 1, Silver = 2, Golden = 3. If the enum is declared without explicit values and Copper comes first, it would be 0, and every lookup would silently shift one tier. Existing saves would then report the wrong boxes as opened. I still need to look at the TreasureType declaration and confirm the numbers match the comment, or give them explicit values if they don't. I should also check whether the code that records a claimed box uses the same enum or raw numbers. If the write side and the read side disagree, the refactor would expose the mismatch rather than hide it.

There are six call sites in total: the golden, silver and copper checks in the fully-unlocked branch, the silver and copper checks in the next branch, and the copper check in the last. All of them need converting so none is left as a bare literal. The tween lookups by id such as "Treasure_RotateL2", and the SetActive logic, stay as they are. The comment about ids matching the thresholds can stay, though it now mostly restates what the enum says.

A test should pin down that the integer values of TreasureType.Copper, Silver and Golden are 1, 2 and 3. That guards the save-data contract. A test should also check that, for a scene where only the copper reward has been claimed, the refresh leaves CopperBoxOpen active and the silver and golden boxes closed, exactly as before the change.